I want play tests for the service floor: the printer, the shredder, the microwave and the traps. To write them I need the level tests' helpers for stepping one cell and for jumping straight to a named level of a set. Today those helpers belong to the level tests alone. New test classes should be able to use them too, so the floor gets covered without copying code.

Right now `LevelTests` keeps two of its private helpers, among others such as `at`. `step` presses a direction key and waits 0.4 seconds. `goTo` builds a throwaway `DungeonExit` with `exitToSpecificLevel` set, fills in the set name and index, calls `onExit`, and waits two seconds. The new service tests need exactly these, to walk up to a service and to reach level 3 of the "Test" set. I could copy them into the new class, but then two copies drift apart. I could also put the service tests inside `LevelTests`, but that muddles what that class is about.

So I'm moving both helpers, unchanged, into the `PlayTest` base as protected methods, next to `key`, `wait` and `click`. I'm also deleting them from `LevelTests`, so they don't hide the inherited ones. Their behaviour must stay the same, including the 0.4 and 2 second waits. If it does, the existing level tests still pass unchanged, and that is what pins down the move. The service tests then show that the helpers work from another subclass.